Callers write data-access calls in the typed form, for example dao.Save<UserSlot>(), and these currently fail to compile against the data layer's extension methods. The typed calls should behave exactly like the untyped ones. Create should also hand back the same typed object so callers can chain or assign it.

The static helper class in EvdaFen.Data appears to offer Create, Save, Remove and Update only over IDataAccessObject, going by the calls I plan to forward to. Code that names a type argument, like dao.Save<UserSlot>(), therefore has no generic method to bind to and does not compile. Create in the untyped form also gives the caller nothing typed back. I'll add thin generic overloads constrained to IDataAccessObject. Each casts to the interface and calls the existing method, so there is one real implementation. Create<T> returns the same instance as T. Update<T> passes through the bool from Update.

The explicit cast matters. Without it, each generic overload would bind to itself and recurse. Overload resolution between the two forms still needs a look. A plain dao.Save() on a concrete type will now probably pick the generic one, which is harmless since it forwards. The return type of the untyped Update needs checking so the cast call stays valid. Tests should pin that typed and untyped calls persist identically, that Create<T> returns the same reference, and that Update<T>'s result matches Update's.